The portal sync for EOY totals misbehaves in two ways. First, when a portal EOY total row is saved, its stored portal key is compared against the incoming row's primary key instead of its portal key. Rows that were already uploaded are therefore refused with "The Portal EOYTotal Keys do not match" even when the keys agree. Second, marking an EOY total as uploaded writes the portal key and uploaded status onto an employee pension fund row instead of the EOY total row. EOY totals need to compare the correct keys and record their own upload status.

Two EOY total routines were copied from other entities and still carry their old logic. In the save-validation routine, the mismatch check compares drwEOYTotal.lngWPKEOYTotal with vdrPortalEOYTotal.lngPKEOYTotal. The comment above it says a nonzero stored portal key must equal the incoming key, so the right side should be the incoming portal key, lngWPKEOYTotal. As it stands, a row with a stored portal key greater than zero only passes when that portal key happens to equal the incoming primary key, which is coincidence. A zero stored key is still skipped, because the guard on lngWPKEOYTotal > 0 stays as it is.

The method that takes vlngPK and vlngWPK is worse. It creates clsEmployeePensionFund, loads a tblEmployeePensionFundRow by vlngPK, and sets lngWPKEmployeePensionFund and lngenmPortalRowStatus on it. When called for an EOY total, it changes whichever pension fund row shares that primary key, or it fails when none exists. Meanwhile the EOY total row never gets its portal key or status. I am pointing it at clsEOYTotal: load the row with GetEOYTotalRow, cast to dstEOYTotal.tblEOYTotalRow, set lngWPKEOYTotal to (int)vlngWPK, and set lngenmPortalRowStatus to 1. The summary comment also needs to say EOY total instead of pension fund.

The pension fund version persisted through SaveRow with a rows-affected counter. For EOY totals I am using objEOYTotal.UpdateRow(drwEOYTotal, ref rlsBLLMessage), since the row has just been loaded and only needs updating. That makes intRowsEffected unused, so it goes. I still need to confirm that clsEOYTotal exposes UpdateRow with that signature and returns a bool. The else branch and the exception handling stay as they are. When no EOY total row matches vlngPK, the method still returns false without saving. The (int) cast on vlngWPK is kept as before.

Tests should cover both fixes. For validation: a stored portal key of zero passes whatever the incoming key is. A matching nonzero portal key passes even when the incoming primary key differs. A mismatched nonzero key is refused with the critical message. For the upload marker: after the call, the EOY total row has lngWPKEOYTotal equal to the passed portal key and lngenmPortalRowStatus equal to 1. A pension fund row with the same primary key is left untouched. A missing primary key returns false and saves nothing.